The payroll service code is hard to read because several locals and helpers have cryptic names: the monthly summary builds its totals from a list called just `v`, the alert factory is a one-letter `A`, and the duplicate-period loop iterates over groups called `t`. Anyone reviewing the payroll alert rules or the monthly summary has to decode these before following the logic. The names should say what they hold (current receipts, alert builder, group of receipts), with no change at all to the summaries, the alert rules, their severities or their messages.

The monthly summary groups the year's rows by the month of Fecha, and for each month keeps the rows that are not Cancelado, projects them to their receipt, and calls that list `v`. It then counts the list, counts distinct RfcEmpleado, counts the cancelled rows in the group, and sums percepciones, gravado, exento, deducciones, ISR retenido, subsidio entregado and neto. The logic is fine. The trouble is that `v` hides the one thing that matters about the list: it holds only the receipts that are still valid. I'll rename it `vigentes`, which matches the domain wording the comments and messages already use ("vigente", "vigentes").

The local function `A` builds an AlertaNomina from a rule name, a severity, a receipt and a detail string, taking Uuid, RfcEmpleado, NombreEmpleado and FechaPago from the receipt. Read in isolation, `lista.Add(A("TimbradoTardio", ...))` looks like a typo. I'll name it `Alerta`. It is a local static function, so the rename only reaches its call sites in this method: the cancelled-without-replacement rule, late stamping, ISR in zero, finiquito, missing NSS, and the duplicate and possible-duplicate alerts. I considered `CrearAlerta`, but the other helpers here are plain nouns (`Orden`, `Periodo`), so `Alerta` fits better.

In the duplicate pass the loop takes each `porClave` value holding more than one row and calls it `t`. That value is the group of ordinary receipts sharing employee, start date and end date. `grupo` says that directly, and it reads naturally in the interpolated messages ("tiene {grupo.Count} recibos"). The inner receipt variable `r` stays, since `r` is used for a receipt all through the method.

I'm deliberately not touching anything else. The comments explaining why cancelled receipts skip the other rules, why dates are compared on the raw fields and not on Fecha(), and why alerts go only to receipts within the year stay as they are. So do the conditions themselves: the DiasToleranciaTimbrado comparison, the 30.4 monthly projection against GravadoMensualRevisarIsr, and the check of TipoRegimen "02" with no NumSeguridadSocial. Severity strings and message texts stay byte-for-byte identical, because other code probably matches on rule names like "DuplicadoEnPeriodo", and users already see these messages.

The same naming pass is worth doing across the neighbouring services that use short or misleading locals. Examples are the seal review's `r` for a list of findings, `cn` for a DbContext, `impHist` for the tax lines, and `Cpc`, `sin33` and `errorV` in the validation points. Those are separate edits and don't affect this file.

Nothing should change behaviourally, so tests should pin down the current outputs rather than the names. For a year with a mix of cancelled and valid receipts, the monthly summary should produce the same counts, distinct-employee counts, cancelled counts and sums as before. The alert list should keep the same rule, severity, UUID and detail text for each case. That includes a group where one row has unknown status, which must still come out as PosibleDuplicado with the count of unknowns, and a group where every status is known, which must still produce DuplicadoEnPeriodo. If the existing tests already cover these paths, a clean build and a green run are enough.